The command-line reflection invoker in this utility class misbehaves in several ways. Calling a non-static method through the class-name path always gives back null instead of the method's result. An argument that matches a parameter only through its base class stops checking of the remaining arguments, so a wrong overload can be picked. Optional parameters whose default is null are not filled in. A whole argument array is handed to any method whose last parameter has that array type. A missing dependency throws instead of letting other resolvers try. All of this should behave predictably.

Right now the overload matching loop compares the count of supplied arguments with each candidate's parameters. When the counts differ and the argument array's type equals the last parameter's array type, it passes the whole array as one argument whenever the method has any parameters at all. For a method with several parameters ending in an array, that hands one object to a multi-parameter call. I'm limiting the whole-array case to methods whose only parameter is that array type. I'm keeping the last-index expression, since with one parameter it is simply index zero. Methods with more parameters then go through the normal padding and type checks.

In the per-argument check, a base-class match sets isParamOK and then breaks out of the argument loop. That skips type checking of every later argument, so a candidate can be accepted even though a later argument doesn't fit. I'm dropping the break so a base-class match only accepts the current argument. A test should call a method whose first argument matches by inheritance and whose second argument is the wrong type, and expect that candidate to be rejected.

Padding has its own problem. The routine that fills missing positions adds a default only when it is non-null. So an optional parameter defaulting to null is skipped, and the argument list comes out shorter than the parameter list. I'm filling every optional position beyond the supplied arguments with its declared default, null included. I'm also rewording the comment before the GetRequriedParametersLength check to say that nothing may be missing before the first optional parameter with a non-null default. I still need to look at whether that helper really counts that way, because the check relies on it. A test should pad an optional string parameter whose default is null.

On the class-name path, the instance branch creates the object and calls InvokeMethod but drops the result, so callers always get null. I'm returning that result, and a test should expect an instance method's return value.

Finally, the assembly resolve handler throws when a dependency is not found in the folder. That ends resolution before other handlers or the default probing can try. Returning null is the expected contract. I'll check whether anything catches that exception or depends on its message, because with this change that error text no longer surfaces.